When a Modbus mapping update is triggered or retried, the shared state machine always builds and sends the mapping with one card family's logic, even for a service belonging to the other family (the Telteren profiles). Each card family's Modbus service should build and send mappings with its own state. The shared mapping state should then only handle the two profile names that belong to its own family.

Right now the shared states create the mapping state directly with new UpdateMappingsState(). DoModbusMappingUpdate does it, the sync-failure reset path does it, and the retry in OnContainerSendFailed does it. Because of that, a SyvaTec service that reaches these transitions ends up in the SeldaRen UpdateMappingsState. To make that work, CreateModbusMapping in this state also accepts "TelterenFreeAssignableModbusProfile" and "TelterenModbusServiceProfile" next to its own two profile names. SyvaTec already has its own StateMaschine.UpdateMappingsState, and its report code treats those profiles separately, so these shared cases duplicate logic that belongs to the other family. I could keep adding family checks inside the shared state, but it is cleaner to let the service decide. I'll add CreateUpdateMappingsState to IModbusService, have each service return its own state, and route every transition through Service.CreateUpdateMappingsState().

Once that is in place, I can drop the two Telteren cases here. A Telteren name reaching this state would then match no case: the hash table is still updated, but no RG entries are written. I'll reword the doc comment to say that. In the SyvaTec service file, the short UpdateMappingsState references get the StateMaschine. qualifier so that they name SyvaTec's own state. Tests should check that each service's factory returns its own family's state on update and on retry. They should also check that a Telteren profile name produces no mappings here.